Several test classes each carry a private copy of the same helper that writes form settings, prepares the shared host and runs code on the form part. The copies are drifting apart. One shared helper should serve them all, so changes happen in one place.

Today the contact, commerce, payment and head-insertion tests, and another helper class, each write settings through SiteHost.Settings. Each then prepares the host, calls RunOnPart with an empty path and undoes the host change in a finally block. Apart from the contact helper taking element zero of the result, only the controls differ: most use one "Name" text box, and the payment helper already falls back to that text box when it is passed null. That fallback is the general form, so I move it into SiteHost. It can use its own lazy host field and keep the same try/finally, so host state is still restored when the code throws.

Each caller becomes a one-line forwarder. Callers that used the default pass null. The head-insertion tests pass their own array of controls, which keeps the fixed ids and the map values. The contact helper still takes element zero of the result. A test should check that the default text box is still used when null is passed, and that host state is restored after an exception.